The room props-mode test only checks the "random props" choice. Selecting "no props" is never exercised, so a regression there would go unnoticed. The test should also confirm that choosing no props updates the room option, turns props mode off on the map, and reflects in the toggle.

The test builds a room view through MakeRoom with OnClickRoom. It then calls OnClickRandomProps(true) and pumps until the room's PropsModeOption is Rand and m_ToolsOptionToggles[2] is on. It also checks that toggle 0 is off and that m_SchemToggles[3] is inactive. The "none" path has no coverage at all: nobody checks that OnClickNoneProps sets PropsModeOption.NotHave, clears Map.IsPropsMode, or turns on m_ToolsOptionToggles[1].

I plan to add the none step before the random step, so the test then moves from NotHave to Rand. That also checks the switch between modes rather than only a fresh selection. I use TestHost.Pump with one combined condition, as the existing assertions do, because the state probably updates asynchronously. The condition covers three things together: the option value, the map flag and the toggle state. Toggle index 1 for "none" is inferred from index 2 being "random"; the view's toggle setup still needs a look to confirm it. No production code needs to change.